Two things go wrong in the main form's transport. Pressing Stop before any MIDI output is open still tries to send the reset and all-notes-off messages, which it cannot do, so Stop does not end cleanly. And dropping the position tracker somewhere in the song does nothing: playback carries on where it was. Stop should always stop, sending nothing when no output is open, and the program should carry on. Releasing the tracker should move playback to that point, so the notes in between are skipped. Both behaviours should be covered by the existing start/stop test.

Today stopButton_Click stops sequencer1, clears midiHandler and re-enables the menus, then sends a SystemReset through sequencer1.MidiSender, followed by all-notes-off control changes. It does this whether or not an output was ever opened. cTB_MouseUp is empty, so the ColorTrackBar's value never reaches the sequencer. In the handler I return right after EnableMenus when outputSet is false, so the stop itself and the menu state still happen. I prefer that to disabling the Stop button while no output is open, because stopping the sequencer is still correct there. In cTB_MouseUp I set sequencer1.Position from cTB.Value. Seeking on mouse-up rather than on a value-change event probably avoids fighting the tracker while playback itself moves it.

The start/stop test currently builds its form through WithFile, which presumably opens an output as well. To reach the no-output case I create the form with Ui.NewMainForm, call OpenMidiFile with MidiFiles.Write(250000, 1, 3), and press Stop inside a MidiCapture. The assertion is that nothing is captured and that execution reaches the next statement. Only after that do I call OpenMidiOutput(0) and run the existing checks for tempo, loop and stop. I rename the test to say it also covers the tracker seeking.

For the seek I turn loopCheck off and press Start. Once "90 3C 64" has gone out, I click the bar at Width - 12, halfway up. The bar's value must then fall in 289 to 383, which is past tick 288, the tick of the last note-on. With loop off, the song ending re-enables fileOpenMenuItem. I pump up to 300 times, 5 ms each, until it is enabled, then assert that it is. The note-on lines captured must then be exactly "90 3C 64" and "92 3C 64", so anything the seek jumped over never goes out. This leans on the click's position mapping, so the range check comes first to tell a bad click apart from a seek that did not happen.

While in the file I also drop the stray summary comment above Click. It describes message-box titles, not what Click does.